The week ranking list request still reaches the network helper as App.NetWorkHelper, in both its request and its cleanup. The other request wrappers are moving to the unqualified NetWorkHelper name. This one should match them so it stays consistent and keeps compiling.

NetworkRequestWeekRankingList gets its shared NWWeekRankingList instance through App.NetWorkHelper.Instance.GetNWClass in Request. It releases that instance through App.NetWorkHelper.Instance.DelNWClass when the response handling ends. Both references are fully qualified. Sibling wrappers such as UserProfileGet, TutorialEnd and TurnEnd are changing the same calls to plain NetWorkHelper, and TurnEnd is also dropping the App prefix on UserDataManager and BoardItemManager. The App qualifier is probably being removed from how these helpers are named. This file needs the same edit at both call sites so it resolves the same way the others do.

I change only those two references. The get/connect/delete flow stays as it is, and so does the comment pairing the release with Request. Still to check: whether this file needs a using directive for NetWorkHelper's new scope. The top of the file isn't part of this edit, so I need to look. A compile check is what matters most. A request round-trip test should confirm that the ranking class is both obtained and released through the renamed helper.